The device name dialog ignores the device it is opened for. It fills its fields from the shared current device and writes the edited name, group and factory back there. So renaming a device chosen in the device list changes whichever device happens to be current, not the selected one. The dialog should show and save the name of the device it was given, and that device should receive the new name.

FrmDeviceName already takes a DevRelatedInfo in its constructor, but it never stores it. FrmWinBase_Loaded reads name, DeviceGroup and FactoryName from Para.rel, and btnUpdateName_Click writes them back into Para.rel and calls Para.SaveDeviceName(). That method sends PL_FUN_DEVNAME_SET to rel?.Guid, which is the shared current device. The argument is effectively unused, so any caller that passes a different device edits the wrong one. I will keep the argument in a readonly field and use it both for filling the fields on Loaded and for writing them on save. Pointing Para.rel at the passed device before opening the dialog would be simpler, but it would change global state behind the caller's back. Instead I am adding a SaveDeviceName(DevRelatedInfo dev) overload and making the parameterless one forward Para.rel to it, so existing callers keep working. The overload keeps the 16-byte GB2312 buffer and copies at most 16 bytes, which truncates longer names. A null dev still sends an empty name to a null Guid, and a null name sends an empty name.

The main window needs a handler that opens the dialog for SelectedItem.DevRel, and only when a device is selected. The test should register a device, make a fresh copy of it the current device, and rename the registered one. Reading the name back must return the new value. A name longer than 16 bytes should come back cut to its first 16 bytes.